When the received envelopes collection is lazily loaded and its id list already exists, the loaded ids get appended to that list again and it is marked as saved. This duplicates ids, throws away pending change tracking and breaks index sync. Existing id lists should stay untouched.

In the getter that loads `_ReceivedEnvelopes`, the null check on `_ReceivedEnvelopesIds` only guards creating the `AggregationList`. The `AddRange` of the loaded envelope ids and the `MarkAsSaved` call run every time. If the id list already holds values, it ends up with every id twice, and any edits not yet saved lose their tracking. The `AddedItem` and `RemovedItem` handlers then call `Insert` and `RemoveAt` using the collection's index. Against a list of a different length, those indexes point at the wrong entries. I'll move the fill and the `MarkAsSaved` inside the null branch, so a list that already exists is left as it is. Clearing the list and refilling it would also remove the duplicates, but it would overwrite pending edits, so I'm not doing that.

The same generated pattern appears in many entities, including Markets, Favourites, ExecutionDocuments, PPCatalogs and Portals, and each one needs the same fix. A test should give the entity an id list first, then read the collection. It should check that the id count hasn't changed and that the list isn't marked saved. A second test should check that the fresh path still fills the ids in order and marks them saved.